When the Spell_4409 buff is applied again to a target that already has it running, the stolen bonus is added to the running sum a second time, even though the repeat only refreshes the existing buff. The bonus then grows with every recast and is never fully removed when the buff ends. Recasting should only refresh the buff, and its end should remove exactly what was added.

Both application paths behave the same way. They compute AttackValue, call ben_res_Sum.AddincreaseValue(AttackValue) unconditionally, and only then return OverlapTest(SPELL_TYPE_INDEX.Spell_4409, ...). The comment says the stored amount must equal what FinalSteal and Excute remove. That means only the instance that actually runs, and will later end, may contribute. A repeat that OverlapTest treats as a refresh of the running buff still adds its own AttackValue, and nothing takes it off again, so the sum drifts upward.

I'll call OverlapTest first and keep its BUFF_RETURN. I add the value only when the result is BUFF_RETURN.Success, then return the result unchanged so callers see the same outcome as before. I apply the same fix in the second path, where currValue is computed but unused. I should still check that Success means "this instance runs" and that refreshes return something else. A test should recast on a buffed target, confirm the sum is unchanged, then end the buff and confirm the sum returns to its baseline.